Logger.FuncStart and Logger.FuncEnd trace the wrong names. They report the logger's own internals instead of the method being traced and its caller, so the trace output is useless. The traced method and its caller should be named correctly. Separately, the HTTP helper that returns ok leaves its response open and should release it.

MethodName builds a StackFrame with no skip count, so frame 0 is the property getter itself and it returns something like get_MethodName. CallerName takes frame 1 of a new StackTrace, which is whichever method read the property. When FuncStart reads these, that is FuncStart, not the traced method. From inside the getter, frame 1 is FuncStart or FuncEnd, frame 2 is the traced method and frame 3 is its caller. So I skip 2 in MethodName and take frame 3 in CallerName. I'll add a comment saying the properties are only meaningful when read from FuncStart or FuncEnd. I'm not switching to CallerMemberName, because that would change the signatures callers rely on. One risk is the JIT inlining these small methods and shifting frames, probably only in optimized builds; that still needs a look.

A test should trace a helper that calls FuncStart and FuncEnd. It should assert the exact lines "LoadOrders called by <test method>" and "End of LoadOrders". In the HTTP method, the response is read but never closed, so I close resp before returning ok.